Closing a complaint can leave the app stuck. If the service returns no complaint, the loading indicator goes away, nothing is shown, and the submit command stays blocked. If the call fails, for example because the server is unreachable, the error appears but the loader may stay up and the button stays disabled. The user should see what went wrong, the loader should close, and tapping submit again should work once the problem is fixed.

Today the submit path sets CanExecute to false and shows a loader before calling the service. On the synchronous catch path around the call, the exception is logged and alerted, but HideLoading is never called and CanExecute is never restored. In Client_SaveComplaintCompleted, a null e.Result.Result hides the loader but does nothing else, and the catch only shows an alert. So any failure leaves the command locked. The fix is to restore the command on every failure path. Each catch gets HideLoading and CanExecute = true. A null result gets an else branch that re-enables the command and warns with e.Result.AdditionalInfo, which is probably the service's explanation. I'm not adding a finally block, because the success path navigates on the main thread and should not re-enable the command. The completed handler should also call CloseAsync on the MobileContractClient sender so each attempt frees its client, including on a retry.

A test should point the service address at an unreachable endpoint and tap submit. After that, the loading title should be null and the status unchanged. It should then restore the address and check that the same tap closes the complaint.